When the party fights from an event, such as the highwaymen's "Fight them.", the event simply ends as the battle begins. Back on the map after a win, a loss or a retreat, nothing of the event follows. Event scripts should be able to continue after the battle: one branch after a victory, for example clearing the road and giving experience, and another after a defeat, with retreat counting as a defeat. Without this, a fight cannot have consequences within its own story, and its rewards cannot be given from the event.

Today a Combat node in an event hands the enemies to the SceneTransitionManager, closes the event and loads the battle level. The retreat test in CombatTests reflects that. After Defeat and Continue on the results screen, it waits, checks that the level is EmptyScene, and expects the map's Party control right away. Between the battle and the map there is nothing left of the event to show. The only sign of it is that the highwaymen are gone and "Fight them." does not come back.

The fix belongs in the EventManager. A Combat node gets a True child, run back on the map after a victory, and a False child, run after a defeat. While the battle runs, the event window hides instead of closing. The manager keeps the Combat node it is waiting on, and the node loop stops when that node is set, the same way it stops when the event is no longer started. The other way the code invites is to have the SceneTransitionManager run the rewards itself. That would split the outcome away from the event script, and only the script knows what each battle means. The picked followers also have to last across the trip to the battle level. So SelectedFollowers probably becomes a view of the dialog window's ListSelectedFollowers, and PlayerInfo reads that list directly. That still needs a check wherever the list gets cleared.

The edge cases are these. A retreat must count as a defeat, so the False branch runs. The highwaymen's event must still be removed afterwards, so "Fight them." stays gone once the branch is dismissed. Timing also matters in the walk. The click on Continue and the wait go in one command, so the map has loaded and the defeat branch is already showing when the level and screen are read.

The retreat test should pin down the defeat label, "The party falls back, bloodied, and the highwaymen melt away into the trees." It then clicks Continue and only after that finds Party. A new in-process test covers victory. It loads Hispaniola, notes experienceAvailable, starts the highwaymen event from its node, picks "Fight them." and checks that BattleRoadAmbush loads. Then it calls WonCombat on the SceneTransitionManager and expects EmptyScene. The dialog's description should be exactly "The highwaymen are beaten and flee into the trees. The road is clear." and the experience should have risen by 30 through the victory branch's trigger. Calling WonCombat directly avoids the dice, which differ from run to run.